The XML this client builds for the tax declaration is sometimes not well-formed. Text the user types, such as the company name and tax ID in the header, the project name and contract number on each preferential-item row, and the project name and number in the second form, is pasted straight between tags. A name like "A&B Co." or anything containing "<" therefore produces a document that cannot be parsed. These free-text values should appear correctly in the output whatever characters they contain, while amounts, dates and fixed codes keep their current output.

Right now the builder assembles the declaration XML with a StringBuilder and plain string concatenation. The header writes App.SelectedQYXX.QYSH into nsrsbh and App.SelectedQYXX.QYMC into nsrmc exactly as stored. A comment above those lines even admits that values go in unescaped and that "&" or "<" breaks well-formedness. In the grid loop, entity.L1 goes into xmmc and entity.L5 into htzh the same way. The later section writes b2.DataSource[0].L2 and L4 into xmmc and xmbh, also raw.

The cause is plain. Free text never passes through any XML encoding, so reserved characters reach the output as markup. Company names in particular often contain "&". Any parser on the receiving side will reject the result, or misread it.

I could rewrite the whole builder with XmlWriter or XDocument. That would be more robust, but it would be a big change to code that depends on exact layout: tab indentation, trailing spaces after some closing tags, and the fragments Common.GetApplyRowForCommon returns. Those fragments are whole elements, including their newline, so they don't fit into an element-based writer without rework. The smaller fix is to escape each free-text value right where it is concatenated. System.Security.SecurityElement.Escape is built in and replaces <, >, &, " and ' with entities, which is enough for element content. I'll add the using directive and wrap only the user-text values. Dates use fixed ToString formats, and hyhlx and codes like sbsxDm1 are computed or literal, so I'll leave those alone. The amount columns go through GetApplyRowForCommon. Whether that helper needs escaping depends on what it emits for numbers, and it still needs a look. I'll update the comment above the header so it describes the new behaviour and no longer states the problem.

Edge cases come next. SecurityElement.Escape returns null for null input, and concatenating null gives an empty string. So an empty QYMC or L5 still yields an empty element, the same as before. Quotes and apostrophes become &quot; and &apos;. That is valid but visibly different in element text. A receiver that parses the XML properly won't care, but one that compares raw strings might. Characters that are illegal in XML 1.0 at all, such as most control characters, are not handled by escaping, and I'm not addressing them here.

Other builders in this file that I'm not touching may concatenate user text the same way. They should probably get the same treatment, and I'll need to look through the rest of the file and its siblings. The change is confined to this one file.

A test should build a declaration where QYMC contains "A&B<C>" and L1, L5 and the b2 fields contain similar characters. It should load the result with XmlDocument and check that parsing succeeds, and that each element's InnerText round-trips to the original value. A second case with plain values should check that the output is byte-identical to today's. That confirms the layout and the amount rows are unchanged.